When a result row from the Dim tab is priced, the coil height comes from whatever is typed in the height box, not from the coil in the row. A typed 630 prices a coil whose 24 tubes at 25 mm make it 600. The price should follow the row's actual coil.

Right now the code fills Datiprezzo.Altezza from Val(txtHDim.Text), which is the height the user typed as the target. Each row, though, stands for a concrete coil. Its designation, for example "2522 EXX 24 04 25 1000 12A", carries the tubes per row in the third field, and the code already parses that into TubiPerRango. The coil's real height is the tube count times the tube pitch, and that real height need not be the typed figure, so the price ends up describing a different coil. I'll compute Altezza as TubiPerRango * PassoTubi instead.

This only works if PassoTubi is already set when the line runs. It is presumably filled earlier in this routine from the geometry, but I still need to check that. The assignment also has to come after TubiPerRango is parsed. I'll update the test so that its Dim tab types 630 while the row's coil is 24 tubes at 25 mm. The test should then confirm that pricing uses 600 and not the typed 630.